The event wiring in the AdsorbManager component's OnEnable prefixes every handler with an explicit `this.` when subscribing to and unsubscribing from the AdsorbEvents delegates. The prefix adds nothing. It makes the twenty subscription lines noisier than they need to be, and it doesn't match the style we want across the sample scripts that other files in this cleanup also touch. Please tidy the subscription code so the handlers are referenced plainly. The set of events wired up, the order, and the remove-before-add behaviour must stay exactly as they are.

Today OnEnable does four passes over the Adsorb events. It unsubscribes the five helper handlers and then the five neutral handlers. It subscribes the same five helper handlers and then the same five neutral handlers. Finally it calls AdsorbAds.EnterGameScreen with "main_menu" and false. Each handler reference is written as `this.AdsorbOnHelperRewardedAdReady`, `this.AdsorbOnNeutralRewardGranted`, and so on. The removal before the addition is probably there so that enabling the component more than once never stacks duplicate subscriptions.

Nothing here is broken. In C#, `this.Method` and a bare `Method` name inside an instance method of the same class bind to the same instance method. Both produce a delegate targeting this object. The need is readability and consistency. The explicit qualifier turns each line into a long repetitive string, and the method names already make it obvious these are members of this class.

I will drop the `this.` qualifier on every handler in all four passes and change nothing else. I won't reach for the refactor the repetition invites, such as a helper that takes a bool to add or remove, or collapsing the pairs into a loop over delegates. Those change the structure of code that is meant to be a readable sample of how to hook up Adsorb events. The point of this pass is style alone. Method group conversion from a bare name also gives a delegate that compares equal, for removal purposes, to one built with `this.`, so mixed styles elsewhere would still unsubscribe correctly.

The one thing to watch is name lookup. A bare identifier resolves to the member unless a local variable or parameter shadows it. OnEnable takes no parameters and declares no locals before these lines. Removing the qualifier therefore can't change which symbol binds. I should also make sure none of the handler names collides with a static member or a member of the same name inherited from MonoBehaviour. That is unlikely given the Adsorb-specific names, but it is worth a quick compile to confirm. The comments above each group stay as they are, including the word "Unregister" on the removal groups.

Beyond OnEnable, the matching unsubscription code, probably in OnDisable, likely uses the same `this.` style. It should be cleaned the same way so the file reads uniformly, though I still need to look at it. Other sample scripts in this cleanup may also carry the prefix, and those are handled in their own files. I leave the handler method bodies, the event names on AdsorbEvents, and the EnterGameScreen call untouched.

For verification, the behaviour to pin down is that enabling the component leaves exactly one subscription per handler on each of the ten events. Disabling and re-enabling must not double-fire any handler. A play-mode test could enable, disable and re-enable the object, raise each AdsorbEvents delegate, and assert each handler runs once. It could also assert EnterGameScreen is still requested with "main_menu". Since the change is purely syntactic, a clean compile plus that existing behaviour holding is the real acceptance bar.